In the staff definition screen, typing a group name into the search box of the group-account grid's group column (a picker column) does not find the rows that show that group. Each such cell displays the group's name, but the search compares against something else. As a result, the filter hides matching rows or keeps wrong ones. Searching a picker column should match exactly the text the user sees in its cells.

The grid's search filter takes each row's value with Service.GetPropertyValue using the column's DataPropertyName. It then upper-cases value.ToString() with the Turkish culture and looks for the typed text in it. For a picker column the value is an entity, so the comparison runs against the entity's ToString and not against the DisplayField text that SelectTextCell actually renders. My fix stays in that filter loop. When the column's Tag is a ZSelectTextColumn and the value is a BaseEntity, I replace the value with that entity's DisplayField property. A null entity (IsNull) or an empty DisplayField becomes null, and the existing null check already treats null as a non-match. I prefer this to overriding ToString on the entities, because DisplayField is per-column and the cell already uses it.

The M13 test needs to pin this down on real data. First I position the staff grid on AYŞE YILMAZ. Then I search the HizmetTuruUstGrubuClm column in zEditGridHizmetTuruUstGrubu for the group just added. The result must contain that group's row, and every remaining row's group name must contain the typed text. I also update the test's header comment to mention this search.